When layer source URIs are normalized, the "extension" is cut at the last dot anywhere in the path. A dot in a directory name, such as a versioned folder, therefore truncates the path. Only a real file extension in the final segment should be removed.

Right now the lambda that rewrites each URI takes `uri.LocalPath`, finds the last '.' with `LastIndexOf('.')`, and cuts the string there whenever any dot exists. For a path like "/data/v1.2/tiles" there is no extension, but the code still chops at "v1", so it loses the rest of the path and the resolved layer URL is wrong. The comment even says "last dot of the path", which describes the bug rather than the intent.

The minimal fix is to compare the dot position with `localpart.LastIndexOf('/')` and strip only when the dot comes after the last slash. That avoids splitting into segments or rebuilding the URI. A path with no dot gives -1, and -1 is never greater than a slash index, so nothing is stripped. A dot-only last segment such as "/tiles///.png" still becomes "/tiles///", so the trailing-slash handling that follows keeps working. The sibling implementation in the other LayerSourceDefinitions namespace has the same logic and needs the same condition so the two stay consistent. Tests should pin down a dotted directory without an extension, a normal "file.ext", and the ".png"-after-slashes case.